Two problems appear when comparing backup copies by their timestamps. A copy whose hour differs by one counts as matching even when the date or the minutes also differ, so unrelated copies get paired. Also, cancelling the read still marks it as successful and fills the progress bars. An hour-only difference should be tolerated, and a cancelled read should not report success.

Right now, when `pd.data` differs from `data`, the tolerance check parses only characters 8–9 of each string as the hour and accepts the pair if those hours differ by exactly one. Nothing looks at the rest of the string. Two timestamps on different days, or with different minutes, pass as long as their hour digits are adjacent. The fix is to also require that the prefix before position 8 and everything from position 10 onward are equal. This keeps the intended "one hour apart" tolerance, probably meant for daylight-saving shifts, and rejects everything else. I'd rather keep the substring comparison than parse into DateTime, since the exact format isn't clear from here. Hours like 23 versus 00 still won't match, and I'm leaving that unchanged.

In the reading loop, a cancel breaks out through `zakoncz`. The code after the loop then unconditionally sets `dataBackupForm.odczytOK = true` and fills both bars. I'll return early when `zakoncz` is set. Someone still needs to check that any cleanup placed after that point isn't skipped. Tests should cover three cases: a pair differing only by one hour matches, a pair that also differs in date does not, and a cancel leaves `odczytOK` unset.